When a booking search has more than one page, the total count is wrong or fails. The count query reuses the search's where expression, which names ASQL parameters, but those parameter values never reach the count. The total for paged booking results should match the filtered search, so paging and result totals display correctly.

Today DataLayerHelper.GetTotalCount takes only a class id and a where string and hands them to FragmentRequestBase.SimpleLoad with "COUNT(base.*) AS Result". The booking component calls it with fragmentBookingLoader.Where only when hasMoreRows is true. That where text refers to parameters held in bookingsRequest.WhereParameters, and SimpleLoad has no way to receive them. So the count runs with unbound parameters, and the total is probably wrong or the query errors. The derived total, used when no further page exists, is unaffected.

I'll add an overload that also takes an AsqlParameterCollection. It builds the FragmentRequestBase itself with ColumnSelectOption.List and sets Where. It suppresses security and type-id helper columns, since I expect SimpleLoad does the same for a bare aggregate, though that still needs a look. It adds the parameters to AsqlParameters, loads, and reads the first table. I keep the old overload for callers without parameters rather than changing SimpleLoad's signature across the project. The caller passes bookingsRequest.WhereParameters. A test should check that a parameterised filter spanning multiple pages returns the filtered total, and that an empty result gives 0.